The file cache never frees space when full. If its size goes past the limit, nothing is evicted and the cache keeps growing. Even when eviction runs, the oldest file is not removed. The file must also build now that the logging entry point is a static class instead of a namespace.

When the cache writes a value, it checks `CurrentSize == LimitSize`. If that holds, it enumerates the files in `_path`, picks the one with the smallest last-modified time, and calls `DeleteFile(_path + minPath)`. The exact-equality test stops working once the size overshoots or starts above the limit, so eviction never fires again; I'll use `>=`. `minPath` is probably the full path already, since it comes straight from `EnumerateFiles`. I need to confirm that in the file-op implementation. If it is, adding `_path` in front doubles the directory, and the delete misses the file.

Edge cases: an empty directory leaves `minPath` as "" and still reaches `DeleteFile`, so that path needs a look. Each write deletes only one file, so a cache far over its limit shrinks slowly.

Separately, `LogInterface.Logs` is now a static class, so the plain using here and in the other files must become `using static`.

Tests should cover two cases. With the size at the limit and with it above, the oldest enumerated path must be passed to `DeleteFile` unchanged.